When stamina has sat full for a long time and the player then spends some on a match, the next game start refills it as if all that idle time had counted. Spending at full should start a fresh refill interval, so a restart shows full minus the match price, not a free refill.

Today DecreaseEnergy only subtracts and saves the energy. While the player is full, "EnergyDate" is probably not advanced, so it keeps the time of the last refill. On the next start, LoadLastUpdateTime takes DateTime.Now minus that stored date and credits whole refill intervals, which after a long stretch at full tops the player straight back up. The moment the bar first drops below maximum is the only point where the code knows refilling really begins. So when _energy is at or above MaximumEnergy and value is positive, I reset _timeToNextEnergy to MaxTimeToRefillEnergy and save the last update time. SaveLastUpdateTime(DateTime) only writes when nothing is stored or the new time is later than the stored one, and a stale date always is. Clamping the credit at load time cannot work, because the load has no way to tell when the drop happened. Rewriting the date every frame while full would also work, but it writes far more often.

Both paths parse "EnergyDate" with DateTime.Parse. A value saved under another culture could make that throw, so I parse through a tolerant helper that treats unreadable text as now. The test backdates "EnergyDate" by a hundred intervals, pays for a match, restarts and expects 20 minus the map's EnergyCost.